The order status bar (the step list built from the status tables, including the billing pay statement status table) should cope with a step that has no execute date. Once EXECUTE_DATE may be empty, a step that is past New but has no recorded date should show a blank date. It should not fail to build or break the status bar for that order.

Both status-bar loops build the date the same way. A step whose PROCESS_STATUS is New gets an empty string. Any other step gets EXECUTE_DATE formatted as "yyyy/MM/dd HH:mm:ss" with a plain ToString call, which assumes the value is never null. The comment above the first loop says as much: on that table EXECUTE_DATE is read without a null check. The billing_pay_statement_status loop does the same. If the entities' EXECUTE_DATE becomes a nullable date, probably as part of the related model changes, the formatted ToString no longer applies and a missing value has to be handled.

The smallest fix is a null-conditional call in both places. New steps keep the empty string. Dated steps format exactly as before. An undated non-New step yields null. I keep the New check rather than relying on the null alone, because a New step may still carry a date, and the comment says that date must stay hidden. I still need to check how StatusBarPara and the page handle a null date compared with an empty string. The comment wording about "without a null check" probably also needs a look. A test should pin three cases for each table: New with a date gives empty, a dated processed step is formatted, and an undated processed step does not throw.